The shared CAD library that the wall-column program builds on now keeps its types in two namespaces: document entities such as DBLine and Entity in Cherry, and geometry such as Point2D, Point3D and Box2D in Bamboo. The origin-positioning tool (原点定位) still refers to everything through the old Screeng namespace, so it no longer compiles. Users lose the command that moves a drawing so that the crossing point of two picked lines becomes the origin. It should build against the new layout and behave exactly as it does today.

The tool has two parts. A left click clears the selection and picks within a square box whose half-size is 5 times ZoomNum, so the box follows the zoom. If the pick hits a DBLine, the tool starts or completes a pair in LS, with i recording whether a first line is already held. A second line completes the pair only if Intersect against the first returns more than 1. Otherwise it replaces the first pick, and clicking the first line again does nothing. A right click takes the IntersectPt of the two lines, if both are set, and moves every entity in Doc.Blocks by the negative of that point. It ends the tool either way. None of that logic needs to change. Only the type names it uses point at a namespace that no longer fits the library.

Every type used here has to go to its new home. MousePoint's Point3D, the pick Box2D and the intersection Point2D belong in Bamboo. DBLine, used in the type test, the casts, the LS array and its field, belongs in Cherry, along with the Entity in the foreach. I want to get each mapping right, because a wrong guess is only a compile error at best. The other files being migrated follow the same split: Point2D and Box2D go to Bamboo, while Color3ub, SHX and Entity go to Cherry.

The file already writes fully qualified names everywhere, so I keep that style and swap the prefix rather than lean on the using directives. Both namespaces are imported, and explicit qualification avoids any ambiguity if a short name turns up in both. It also keeps the edit mechanical and easy to check against other files. The single using line becomes two imports to match the other migrated files.

The same rename has to happen throughout the project, including Labeling, VARC and the other tools. I also need to check any remaining Screeng reference that would still break the build. For tests, the main-window test harness can drive this tool directly. Add two crossing DBLines, pick both, then right-click, and assert that the blocks moved so the intersection sits at the origin. A second case should pick a second line that Intersect does not accept and check that it replaces the first pick. A right click with only one line held should leave everything where it was.